At the end of a City run, the demo's report only says "The cat fell into the killzone" whenever the cat dies. It does this even when an enemy, the smoke or the UFO ended the run. The summary should name the real cause of death, so that a reader can tell the runs apart.

Today the report line checks only handler.IsDead. A dead cat is reported as a fall into the killzone, and any other ending is reported as "20 seconds passed". The setup puts a ceiling killzone above the camera for the UFO, so a UFO abduction also ends as a killzone death and looks the same as a fall. I would rather not add bookkeeping to the game just for the demo. Instead I read the state the game already leaves behind. An enemy's kill probably leaves the costume's Animator, on the player's first child, at animState 4. The UFO and the smoke probably set isCatotonic, while a plain fall sets neither.

To separate smoke from UFO, I check whether a "smokes" object still exists. Both of these inferences about game state still need a look in the handler and enemy scripts before I rely on them. The order of the checks matters. Not dead comes first, then the enemy animation, then catatonic. The animState check also assumes that the player's child 0 is the costume with an Animator. That matches how the costume tests read GetChild(0). A test would drive each ending and assert its line.